The sheet-name constants in AppInfo have two-letter names, `al` and `ak`, that say nothing about what they hold. Every reader of the optimizer's save routines, the FastVsWaste reader, or the test helpers has to look them up to learn that one is the results sheet and the other is the pieces sheet. They should be renamed so that the name states the purpose. Everything should keep behaving as it does now: the same sheet names, "Results" and "Pieces", and the same reads and writes.

Today AppInfo defines `al = "Results"` and `ak = "Pieces"`. Comments explain each one: the first is the results sheet, the second is the sheet FastVsWaste reads pieces from. Every use site depends on those comments. SaveToExcel and SaveToExcel2 assign `AppInfo.al` to `strWS`. FastVsWaste builds an ExcelReference on `AppInfo.ak`. The tests pass `AppInfo.al` when they read back cut pieces and when they compare against `Workbook.ActiveSheet`. The names are the whole problem; nothing about the values or the logic is wrong.

I'm renaming the constants to ResultsSheetName and PiecesSheetName rather than adding descriptive aliases next to the old names. Two names for one constant would invite drift. These are internal constants, so nothing outside the solution should depend on them, though a quick search is worth doing to confirm that. Once the names describe themselves, the comment over the results constant is redundant and can go. The pieces comment shrinks to noting that FastVsWaste reads it. The comment in FastVsWaste that mentions `AppInfo.ak` has to be updated too, or it will point at a name that no longer exists. `ar()` and other opaque members in AppInfo are outside this change.

The string values stay exactly "Results" and "Pieces", so workbooks and users see no difference. In this test file, the two ExcelReference reads and the ActiveSheet assertion switch to the new name. The shared `Results` helper in the test window class does as well. The existing assertions cover cut lengths, material labels, and which sheet ends up active, and they already pin the behavior. If they pass unchanged after the rename, the refactor preserved behavior. A build will catch any stray reference to the old names.